The storage-bay movement orchestrations each reach the storage-bay calibration values (enabled flag, high speed, high acceleration, T-slot setting, approach distance) in their own way. Some use a bare `StorageBays` and some use a file-local alias. All of them should read these settings the same way, through the read-only calibration, so that it is clear where the values come from and the code is easier to maintain.

In this orchestration, the requirement that the storage bays be enabled and the speed and acceleration set after `PrepareToMove` all read from a bare `StorageBays` reference. A sibling orchestration does the same for its T-slot check. Another one imports `Calbetor.Robot.ReadOnlyCalibration.StorageBays` under the alias `ReadOnlyStorageBayCalibration`. So the same calibration is reached in different ways, and it is not obvious that every one of them resolves to the read-only calibration. I want all of them to read `ReadOnlyCalibration.StorageBays`. One option is to add the same alias to every file. I prefer writing the qualified name at each use: the source is then plain at the call site, and I drop the alias where it already exists.

Each reference has to point at the same calibration source as before, so this file probably needs a `using` that brings `ReadOnlyCalibration` into scope; I need to check that. The order of operations stays the same: prepare, then power, speed and acceleration. The other movement orchestrations also need a look for leftover bare references. A test should check that the requirement fails with "Storage bays are not enabled." when the calibration flag is off, and that speed and acceleration equal the calibrated high values.